A room whose construction timer has run out but whose ribbon the player has not yet cut is not covered by the building-job tests across a save and reload. After a restart the room should come back still wrapped, waiting for the tap, and one tap should finish it. Without coverage, a regression could silently complete it or lose it.

The existing building-job tests drive a hotel through the build menu, drag out a room, confirm it and skip time. None of them saves partway and rebuilds the hotel to check what state the room comes back in. The case I care about is a job that has finished building but has not been unwrapped yet. Here the saved record for "Room1" is expected to start with "2,3,", which is probably the encoded build state. On load, `HotelRoom.buildState` should be `BuildState.RIBBON`, not jumped ahead to `COMPLETE` or dropped back to an earlier step.

I'll write one new test that goes through the same player-facing flow as its neighbours, not a hand-written save string. It steps briefly, asserts the saved prefix, and broadcasts "SaveData". Then it destroys the save object, builds the hotel again, and looks up the room under "HotelRoot/Rooms/Room1". Last, it clicks the room and steps, so the test pins down both the state after loading and that unwrapping still works afterwards. No production code is changed.